The rebindable keyboard shortcuts only partly reach the menu screens. In the ingame menu the Mages Guild and Alchemists Guild shop buttons, Skirmish and the missions Map cannot be opened by key. In the shop, upgrade, description and house windows the Close and Back buttons do not respond to the Back key, which is Escape by default. Keyboard players have to reach for the mouse to move between screens. Each of these buttons should respond to its shortcut and follow the player's rebinding. Back should always step out of the window currently open.

In this scene-building code, the ingame menu buttons are built with MenuKit.Button and MenuKit.LoadButton. So are the close buttons of the base UI windows (shop window, upgrades, upgrade description, house). They get a target or a show/hide pair, but nothing ties them to a KbdShortcut. The KeyboardShortcuts class already keeps player-rebindable keys for MagesGuild, AlchemistsGuild, SkirmishMap, MissionsMap and Back. Nothing in these menus reads them, so the keys do nothing here.

Elsewhere, the same kind of wiring goes through one helper, Scenes.Key. It takes a button GameObject and a shortcut and hands the GameObject back. That lets it wrap a Button call in place, including where the result is assigned, as with fm.endTurnButton or k.buttonCloseToSettings. I'll use the same helper here rather than setting the shortcut on the MUI_Button by hand. Setting it by hand is what MapClose does with b.shortcut, but in this file it would mean a GetComponent cast at every site. Because Key returns the GameObject, the missions Map line keeps chaining AddComponent(typeof(SetupMapScene)) after it.

The window buttons are made in a loop over the base UI window types. Only two of them have a shortcut: ShopScrolls maps to MagesGuild and ShopPotions to AlchemistsGuild. I guard on exactly those two and leave the rest keyless, rather than giving every type a shortcut. Skirmish gets SkirmishMap and Map gets MissionsMap. Multiplayer, MainMenu and Settings stay as they are. The main menu button is a scene load, and an accidental key press there would throw the player out of the base.

Every close-style button gets Back. That covers the generic window Close in the window builder, CloseUpgrades, BackToUpgrades inside the description panel, and CloseHouse. Several of these exist at once, in different windows. BackToUpgrades and CloseUpgrades even sit under the same upgrades window. So one Escape press must not click more than one of them. I expect MUI_Button only acts when its object is active, and that KeyboardShortcuts takes a press once per frame. That is what the frame tracking with TakeKeyDown suggests. Still, I need to check how the description panel's Back ranks against CloseUpgrades when both are active. The ideal is that Escape leaves the description first rather than closing the whole window. The other scene files get the same treatment for their close, exit-no and back buttons. That keeps Back consistent across every screen.

Tests should pin down a few things. Pressing each bound key opens the right shop or map, and does so after the key is rebound. Escape closes whichever window is open and returns to the ingame menu. One press never closes two layers. Escape in the upgrade description goes back to the upgrade list. While a binding is being edited in the keyboard customization window, Escape must not close anything. The class comments say backKey is held back in that state, which is meant to stop exactly this.